The UI tests drive buttons and outlaw cards by calling handlers straight on the components. That skips the route a real user's input takes through the game host, so the tests can pass while the real input path is broken. Taps and presses in the battle, outlaw and guild tests should go through the host the way a user's input does. Battle loops that find no squad-element drag should still make a move instead of stalling.

Right now TapOutlaw in BattleTests calls card.OnPointerDown() and card.OnPointerUp() directly on the BattleOutlawCardView. The outlaw and guild tests do the same kind of thing with OnPointerClick, onClick.Invoke and new PointerEventData(null). None of these go through GameHost. I want one GameSession helper that sends the named handler to the object by name, the same way the host's user would type SendMessageToObject. It defaults to OnPointerClick, so TapOutlaw becomes two presses by card.name with OnPointerDown and OnPointerUp. This works only if the card's GameObject name finds that one card, which I still need to check. I could keep the component references and build real pointer events, but routing everything through the host's command is the point of the change.

In the victory and first-encounter loops, Act gets FindDrag(grid, 1, SquadElements). If that comes back null, the loop can't make a real move. I fall back to FindDrag(grid, 0) with ??. The tests should pin down that tapping still brings up the BattleActiveAbilityPopUp and that both loops still end, one at VICTORY and one when the encounter index moves past 0.